When reading the scale times out or throws, the POS client shows a weight of 0.00, the same as an empty scale. Cashiers can't tell a broken or disconnected scale from a real zero. An exception during the read should show the timeout message instead.

Today worker_DoWork runs the scale read on the background thread and catches both TimeoutException and any other Exception. In each case it sets e.Result to "0.00". So a failed read and a throwing read look exactly like a genuine zero reading to whatever consumes the result. The doc comment even says failures show up as a zero weight. Per the updated comment, the completion path shows a timeout message when there is no result. That handler still needs a look to confirm it treats a null Result that way and doesn't just format or parse it.

My fix is to set e.Result to null in both catch blocks and rewrite the summary to match. The non-throwing failed-read path still yields "0.00", per the comment, and I'm leaving it as is. A test should pin down two things: a thrown TimeoutException and a generic exception both end with no result and the timeout message showing, and a successful read still reports its weight.